The loading spinner stays closed when the connection count is above one. It opens only when the count is exactly 1. Any nonzero count should open it and zero should close it, so users see that work is still running.

In LateUpdate, IndicatorManager computes newValue. If InputFlag is 1, the forced display overrides the connection count. The code then compares newValue with DispIndicator. A value of 0 calls CloseIndicator if the spinner is showing, and only a value of exactly 1 calls OpenIndicator when DispIndicator is 0. If two or more connections start in the same frame, newValue skips straight past 1. Nothing opens the spinner, so it stays hidden for the whole period of heaviest activity. The existing comment describes that "higher counts keep the current state" rule, but the rule is the cause of the bug, not something to keep.

I want the open branch to fire for any value of 1 or more, keeping the DispIndicator == 0 guard so OpenIndicator is not called again every frame. I also need to update the comment. A test should show that a jump from 0 to 2 opens the spinner, that a count of 3 leaves an open spinner alone, and that 0 still closes it.